The financial transfer entry screen has several problems. Opening it, or refreshing its list, when no financial journal is selected in the combo crashes. Editing an existing transfer does not modify the record: it removes it and creates a new one, so the entry gets a new ID and loses its original creation date. After a transfer is deleted, the list is refreshed from customer entries instead of the transfers of the current journal and period, so it shows the wrong rows. Editing should change the existing record, the list should stay correct after a delete, and having no journal selected should not crash.

Today the save path for an existing transfer reads the entry ID from the selected row of dtgStage04_List. It then runs a "delete * from entries_items where entrid = ... and entrtype = 3" through Get_Dataset, and after that builds the same insert statement the new-document branch uses. The result is a new row with a new entrid and a fresh entrdatecrea. Anything that holds on to the old ID no longer matches, and the original creation date is lost. Running a delete through Get_Dataset is also an odd way to go about it. I want this branch to become a single update on the existing row.

The update sets the same columns the insert used to write: entrdatemodif, entrdocnum, entrsupid, entrdiaid, entrperiod, entrdate, entrduedate, entrttcaff, entrttc, entrvcstype, entrvcstxt, entrcomment, entrnumextr, entrnumoper, entrmatch, entrpaieid and entrdeleted. It leaves entrdatecrea and entrtype alone. I keep the where clause the delete had, "entrid = ... and entrtype = 3", so it can only touch a transfer row. The comment fallback stays as it is: the typed comment, or the financier combo text when the comment is empty. Only the string form changes, from positional values to "column = value" pairs. I could have kept delete-then-insert and carried the old ID and date across, but that is more fragile than an in-place update. While I'm in the new-document insert, I'll drop a redundant pair of parentheses around Convert.ToDouble; that changes nothing.

The delete path does a soft delete and then reloads TblEntries with a join of entries_items and customers on entrsupid = custid. Transfers are written with entrsupid = 0, so that query probably never returns the transfer list this screen shows. I'll reload the grid with the same kind of query the view uses. It joins diaries, filters by TypeSaisie, the current SignPeriode, entrpaieid = -1, and the diary ID of the selected financier, with entrdiaid = diaryid, ordered by entrdocnum. I should still check that this matches the query in Entries_Transferts_View, so the list after a delete looks the same as on first load.

The crashes come from indexing dsDiaries.Tables[0].Rows with cmbStage03_PaieFinancier.SelectedIndex when it is -1, for example when the journal list is empty or nothing is selected yet. In the initialisation block, I'll compute lblStage03_PaieOldSolde only when the index is at least 0. lblStage03_PaieNewSolde is still copied from the old-solde label, so with no selection it simply takes whatever text that label already had. In the routine that builds the entries table from the selected journal, I'll return early when the index is negative, before the journal string is read.

Other places also index the diaries table with the same combo index, including the save path and the refresh after a delete. Those run from user actions where a journal is normally selected, but I should look at whether they can be reached with no selection. The SQL is still built by string concatenation with the existing quote doubling. I'm keeping that style rather than reworking the data access layer here.

A test should check several things. Editing a transfer keeps its entrid, keeps entrdatecrea, updates the amount, date, comment and statement and operation numbers, and does not change the row count. Deleting a transfer leaves the grid showing the remaining transfers of the selected journal and period. Opening the screen with no financial journal selected does not throw, and the old-solde label is left untouched.